The calculator in the Dornetra 2 Ultimate program gives wrong answers. Typing 7, then -, then 3 does not print 4, because each digit is read as a character code rather than a number. The Enter key left over after the first digit can also be taken as the operator. Subtraction and division use the operands in the wrong order. The calculator should read whole lines, work with the typed values, and compute first-operator-second.

`Execute` currently reads each digit with `Console.Read`. That call returns a single character code, so typing 7 yields 55 and 3 yields 51. Addition then prints 106, and multiplication of those codes gives 2805. `Read` also leaves the rest of the line in the buffer, so the following `ReadLine` for `usage` can receive just the leftover Enter instead of the operator. On top of that, the "-" branch computes `s - b` and the "/" branch computes `s / b`, which is second-op-first. Together these mean only `+` and `*` happen to use the right order, and even they work on character codes.

I'll read both digits with `Console.ReadLine` and parse them with `int.Parse`. That fixes the value problem and consumes the whole line, so the operator prompt gets what the user typed. I won't keep `Read` and subtract '0': that would still leave the newline problem and would limit input to a single digit. I'll swap the operands to `b - s` and `b / s`. `s * b` can stay as it is because multiplication doesn't depend on order. The division comment will now describe real truncation, 8/3 gives 2. Parsing means a typed 0 can now reach the divisor, and non-numeric input will make `int.Parse` throw; both still need a look. A test should feed 7 - 3 and expect "Is:" followed by 4, feed 8 / 3 and expect 2, and check that an unknown operator such as % prints no result, so "Is:" appears exactly twice.